The tooltips on the indicator panel, for both client records and invoices, are filled with the wrong values. Their placeholders get commercial-name settings: by province, by management area, the plain commercial name, and a provisional code. What an indicator tooltip needs to show is the configured indicator date range (from and to) and the economic and history "dormant" day thresholds. Invoice indicators should also take their settings from the invoices module, as client indicators do from their module. Users hovering an indicator should see the period and thresholds it was calculated with.

Right now the panel loads the global settings through `GestorContextoSinCache.ObtenerConfiguracionesGlobales`. For clients the id is the module of the client's `tipobd` plus one. For invoices it is the fixed `ServicioExportador.IdPaneles.Entidades_FacturacionIndicadoresNuevoPUL`. From those settings it reads `NombreComercialPorProvincia`, `NombreComercialPorGerencia`, `NombreComercial` and `Codutco`. It passes them to `IndicadorFicha.ParsearToolTip` along with the instance and `usarCodUtcoProvisional: true`. None of those values describe an indicator. The tooltip text is really about the calculation window and the dormancy limits, so the substitutions come out meaningless.

I'll read `FechasIndicadoresDesde`, `FechasIndicadoresHasta`, `DiasDormidoEconomico` and `DiasDormidoHistorial` instead. I'll pass them, with the lowercased entity label, to `ParsearToolTip`, which then no longer needs the instance or the provisional-code flag. For invoices I'll use `ModulosControl.Facturas + 1` in place of the exporter panel id. That makes both branches follow the same "module plus one" rule, rather than keeping a separate exporter-specific id that probably has none of these indicator settings. The existing comment saying invoices use a fixed panel id no longer holds.

Edge cases: for invoices `etiquetaEntidad` is null, so the `?.ToLower()` still passes null, and the parser must cope with that. The dictionary indexer will probably throw if a key is missing for a module, just as it could before. It still needs a look whether every module id that can reach here has these four settings. `ParsearToolTip` must take the new parameter order (tooltip, from date, to date, entity label, economic days, history days), and any other callers need updating to match. A test should check two things. First, a client indicator's placeholders resolve to that client module's configured dates and day counts. Second, an invoice indicator resolves against the invoices module settings.